In VoxBoox, a title search that follows earlier browsing, or that repeats the same query, does not reliably start from the first page of results. Titles that should be listed can be missing. Every search should begin fresh at page one, whatever mode the screen opened with.

When a query is submitted, the handler hides the keyboard, clears `_adapter` and hides the list. It then changes `Mode` and `Data` on the existing `_library` and calls `GetNextPage`. The `Library` object probably also holds paging state, such as the next page or whether the end was reached. Nothing here resets that state, so the new query likely resumes from wherever the earlier listing stopped. Submitting the same text again leaves `Data` unchanged, so any reset keyed to a change in `Data` would not fire either.

I could add a reset method, or reset the page inside the setters. Replacing `_library` with a new `Library(SearchMode.Title, query)` is simpler and drops every piece of stale state at once. That constructor needs checking. Any other code holding its own reference to the old instance instead of reading the field, and any page request still in flight for it, still need a look.

A device test should search, page on, then search again, including the identical query. It should expect the first titles from the stub catalogue.